Three operations on PDF files write their result back over the source file: stamping, adding links, and adding a logo. Right now a failed write goes unnoticed. The call returns normally, and the caller assumes the document was stamped, linked or branded when the file on disk has not changed. The save can fail simply because the document is still read from the same file it is being saved over. These operations should reliably update the file in place. If the update cannot be written, they should fail loudly with the usual "error saving file" message, just as OCR does.

Each of the three extension methods opens a GdPicturePDF, loads it with LoadFromFile(fileObject.FullFileName), and throws Resources.LoadPdfFailed if the load status is not OK. It then applies its change and calls SaveToFile on the same FullFileName. The save result is thrown away. The comment in the stamping method even says outright that the save status is not checked, "unlike in OcrPdf". A failed save is therefore completely silent.

I think the main cause of failures is that the document is loaded straight from the path it is later saved to. The library probably keeps reading from that file, so overwriting it can clash with the open source. Passing true as the second argument to LoadFromFile probably loads the whole document into memory, so nothing is still tied to the file on disk when we write back to the same path. I prefer this to saving to a temporary file and then swapping it in. It keeps the in-place behaviour the comments describe and adds no cleanup path. The cost is memory for very large PDFs, which I accept for these operations.

Loading into memory only removes one cause of failure. Disk full, permissions and read-only files can still make the save fail. So I will also compare the SaveToFile result with GdPictureStatus.OK and throw InvalidOperationException with Resources.ErrorSavingFileText when it is not OK. That matches the load check and the OcrPdf behaviour. I still need to confirm that ErrorSavingFileText exists in the resources and is the text OcrPdf uses. The stamping comment needs rewording, since the "not checked" remark will no longer be true. The logo method keeps passing filePathLogo through unchecked, as before.

Tests should show that each of the three methods really changes the file on disk after it returns, for example that the stamp, link or logo can be found on reload. They should also show that a save to a read-only target raises InvalidOperationException with the saving-error text instead of returning normally. A failed load should still throw LoadPdfFailed.